On map 89, only NPCs 13 to 17 have data in this project. Looking at or talking to any of that map's NPCs 0 to 12 finds nothing. They should behave as plain strangers: Look describes them as "a stranger", and Talk opens the dialogue as "Stranger" followed by their id.

Right now the NPC lookup in NPCReferencer has a switch for map 89 that returns the built NPCs for ids 13 to 17. Every other id falls through to the final return null. So an NPC placed on map 89 with id 5 has no NPCclass behind it. Looking at it or talking to it probably breaks or shows nothing. I'll give map 89's uncovered ids a fallback. After the switch, still inside the map 89 branch, I create a bare NPCclass with displayname "Stranger " + npcid and appearance_if_never_spoken_to "a stranger". I could write thirteen extra cases, but one fallback covers them all with nothing to talk about. Other maps still return null, and I update the class summary to match.

The new test places NPC 5 on map 89 at (101, 100) with the party at (100, 100). It clicks Look and taps the NPC, and checks that MessageText contains "a stranger". Then it stops looking, clicks Talk, and checks that NPCDialoguePanel reads exactly "TALKING TO\nStranger 5".